Under Mono, the session service's duplex callbacks do not work. A client's CallMethod or CallActionMethod call back into the session client gets mixed up with the service operations of the same name. As a result, backup and restore sessions with callbacks break. Callbacks should reach the client and return results correctly on Mono, as they already do elsewhere.

Today ISessionServiceCallback declares CallMethod with a bare [OperationContract] and CallActionMethod with only IsOneWay = true, so their actions are derived by default. Under Mono, callback operations take the service contract's name rather than the callback contract's. The service contract also has operations called CallMethod and CallActionMethod, so the outgoing callback gets an action that the client's duplex channel takes as the reply to its own pending service call. The callback never dispatches, and the reply is wrong.

I'll pin explicit actions under the ISessionServiceCallback namespace for both operations. CallMethod also gets an explicit ReplyAction, because it returns a value and can fault. CallActionMethod is one-way, so it only needs Action. Renaming the callback methods would also avoid the clash, but it would change the contract that other code calls. The fault path probably also needs to send faults under the operation's reply action, or Mono drops them. A test should run a backup and a restore session with callbacks end to end and check that state callbacks arrive and that faults reach the client as FaultException<ExceptionFault>.